The API client class in our Windows mobile library is full of throwaway local variables. Names like y, x, res, content, info, OSV, DM and AV are assigned once and returned or logged on the next line. One method even has a stray double semicolon. This makes the request methods longer and harder to scan, and the naming is inconsistent from one method to the next. I'd like the file tidied so each method reads directly and uses one consistent name for a parsed response. Every request must keep exactly the same behaviour, return values and debug output.

Most request methods in this client share a shape. They build a request, await _client.ExecuteAsync, check the result with CheckResponse, and then either deserialize resp.Content into a DTO or return resp.Data. The deserializing methods use SimpleJson, or JsonConvert for dtoMposTransactionsResponse. Each one then wraps the result in a copy-constructed DTO such as new dtoStatus(y) or new dtoReturnData(y). Around that core, the code keeps adding single-use locals. It deserializes into y or x, copies into content or info, and only then returns. The typed ExecuteAsync<T> methods assign resp.Data to a typed content local before returning it. Several of them also copy resp.Content into res just to pass it to Debug.WriteLine. AddOptionalParameters copies the OSVersion, DeviceModel and AppVersion properties into OSV, DM and AV before building the query string.

None of these locals carry meaning, and the names are inconsistent: x in one method, y in the next, with info and content used for the same role. CloseAccess declares dtoStatus info before the request is even sent and uses it only inside the success branch. The questions-list method has a doubled semicolon after resp.Data. This is noise that makes every method look more complicated than it is.

The plan is to inline everything that is assigned once and used once. In AddOptionalParameters, the properties can go straight into the concatenation passed to Uri.EscapeUriString. Each property is still read exactly once, in the same order, so if any of them has a getter with side effects or cost, nothing observable changes. Where a deserialized value feeds a copy constructor, I'll keep one local named parsed rather than nesting the deserialize call inside the constructor. That keeps each line readable and gives the intermediate value one name across the whole file. For the resp.Data cases I'll return resp.Data directly, and the debug lines will take resp.Content directly.

I considered going further by removing the copy constructors, or folding the repeated check-then-deserialize blocks into a shared helper. I'm not doing either. The copy constructors may do more than copy, such as normalizing fields, and I haven't confirmed otherwise. A generic helper would also change the structure of a dozen methods at once, when the goal here is cosmetic. The try/catch blocks around return resp.Data stay as they are. With the local gone, the try body is just a return of a property, and whether that catch can still trigger is a separate question worth a look later, not part of this cleanup.

Edge cases are about preserving evaluation order and null paths. Every method still returns null when CheckResponse fails. The resp.RawBytes != null guards in three of the four dtoReturnData methods stay untouched. Removing the early declaration in CloseAccess is safe because the variable was never read outside the success branch. Nothing outside this file should need to change, because method signatures and return types are identical.

For tests, I'd pin down that AddOptionalParameters produces the same escaped query. It should append with "&" when the URL already contains "?" and with "?" otherwise. I'd also check that osVer, model, appVer and dbVer appear in that order. For the request methods, a mocked client returning a known JSON body should yield a DTO equal to the old result. The same mock with a failing response should still yield null. Those checks would catch any accidental change hidden in the inlining.